The template "save as" wizard for Word templates, and several other designer and admin forms, still get their localized strings and the shared connection state from two older modules. Those modules are being consolidated, so these forms must switch to where that behaviour now lives. Then the old entry points can be removed without breaking the build. Users should see no difference. Every caption, grid header, button label and error message must stay as it is, including the fallback text. Every repository connection must still use the same session connection state.

Right now this wizard form calls ResourceText.LocalizeText for every user-facing string. That covers the message box title and prompt in cmdOK_Click, the page title built with ErrorControl.GetErrMsg, the Finish and Cancel captions on cmdOK, the column headers in GridTab_Init and the rules grid, and all the validation messages. Every repository Connect call, and DBHelper.GetKKWkDir, reads AppConnections.ConnState. Those two modules are what I want to retire. Localization and the session connection now belong to DpiScaler and SessionContext, so every caller has to point there. The name DpiScaler is an unclear home for text lookup, but it is the call site the rest of the project is moving to, and I'll follow it rather than bring in another indirection.

I could leave ResourceText and AppConnections as thin forwarding shims and change nothing here. That would keep two ways to do the same thing, and the old names would keep spreading. The other forms being updated alongside this one make the same direct substitution. Examples are the table save-as form with its duplicate-name checks, frmDgn_CreateWord and frmAdm_StdFormControl. So I'll do the same here, a plain rename at each call site, with no change in logic.

The key thing to keep intact is the range of ways LocalizeText is called in this file. Most calls pass an "R"-prefixed string key such as "R27222". Some pass a bare numeric string like "36707" or "27243". The two exception handlers pass an integer, 27227 and 27237. Several calls pass a second argument as fallback Chinese text, for the length limits of 50 characters and the "already in use" messages. One call builds its key on the fly as "R" & CStr(36315 + RuleType) to label the rule type in the rules grid. DpiScaler.LocalizeText has to accept all of these forms and resolve them to the same text as before. Probably it already has matching overloads, but I'll check the integer one and the one with the default text before relying on them.

For the connection, SessionContext.ConnState must be the same live state that AppConnections.ConnState gave. Each repository here connects with it and passes empty strings for the other two arguments: clsRtTbRepo, clsRuleRepo, objTmpRepo and objRtTabRepo. The same goes for the working directory lookup used before ToXml. If the two were ever initialised at different times, ShowAndReturn would fail at its first Connect, before objTmpOri is loaded. So it is worth checking that SessionContext is set up at login the same way.

The wizard's behaviour has to stay exactly as it is. Finishing is allowed on page 2, or on page 1 when chkRule is off. bolExit still toggles cmdOK between the R27226 and R27208 captions. The duplicate check still compares only with earlier rows, and the uniqueness message for the name still overwrites the one for the number. None of that logic is touched. After this pass I also need to search the whole project for any remaining references to ResourceText or AppConnections, since other forms beyond the ones I have open probably use them too. The old modules can only go once that search comes back empty.

A test should open the wizard and check a few things. The title reads the R27225 text with a 1-based page number. The grid headers and the Finish and Cancel captions match the existing resource text. Entering an empty template number, or one longer than 50 characters, gives the same messages as before, fallback text included. A rule of each type shows the right type label. Saving a template should still connect and complete against the current session.